The EWS appointment wrapper does not build. Several of its overrides hand raw Exchange Web Services enum values straight to our own Ab enums: MyResponseType, Importance and LegacyFreeBusyStatus, with setters that do the reverse. It also still imports the Advantage data provider and log4net, and the project is dropping both. The wrapper should compile against the EWS managed API, keep mapping these properties between EWS values and our Ab enums in both directions, and stop depending on those two libraries.

Today the appointment wrapper returns appointment.MyResponseType, appointment.Importance and appointment.LegacyFreeBusyStatus where the overrides promise AbMeetingResponseType, AbImportance and AbLegacyFreeBusyStatus. The setters assign Ab values straight back. C# has no implicit conversion between distinct enum types, so none of this compiles. The summary comment already says the code relies on AbMeetingResponseType being compatible with the EWS enum. That makes an explicit cast the honest expression of the intent: cast to the Ab type in each getter, and cast back to Importance or LegacyFreeBusyStatus in each setter.

I am keeping plain casts here rather than the name-based Enum.TryParse mapping that the Graph wrapper needs for ShowAs. There, Graph's FreeBusyStatus starts with Unknown, so the ordinals do not line up. For EWS, the comment's assumption is that the Ab enums mirror the EWS enums in order. I still need to look at the Ab enum definitions to confirm that each member's numeric value matches the EWS member of the same meaning, especially LegacyFreeBusyStatus and MeetingResponseType. If any of them is shifted, it needs the same by-name treatment.

The unused using directives for Advantage.Data.Provider and log4net come out here and in the sibling files, since those libraries are leaving the project. Anything that actually referenced them elsewhere still needs a look. The EWS task wrapper needs the same casts for Sensitivity and Importance. A test should round-trip every member of each Ab enum through the setter and getter on an EWS Appointment, and check that each value lands on the same-named EWS member. That would catch any ordinal drift between the enums.